Parsing an A003 receipt command fails instead of reading the font size and layout bytes. Known values should be applied to the first receipt content entry, and unknown values should be skipped quietly so the defaults stay, as the code comment promises.

The parser reads byte 402 as the font size and byte 403 as the layout, and it checks each with Enum.IsDefined before casting. It passes the raw byte to that check. Enum.IsDefined throws an ArgumentException when the value's type does not match the enum's underlying type. FontSizeEnum and LayoutEnum are probably plain int-backed enums, so the check throws for every command, even well-formed ones. I should confirm their declarations. The guard never gets to do its job.

Casting the byte to int before the check makes the types match. The existing direct cast into the enum can stay as it is. I could make the enums byte-backed instead, but that would ripple into every other user of them, so the local cast is the smaller fix. If either enum is not int-backed, the cast has to match its type. A test should feed a defined value and an undefined value for each byte. It should then assert that the field is set or left at its default, and that nothing throws.